Thrown bombs misbehave when the target is well below the thrower. With g at 9.81, a target 30 across and 32 down yields NaN launch speed, so the bomb never flies. The 45-degree throw should get a real speed whose arc actually lands on the target.

Today `throwBomb` aims along a 45-degree line by setting `toTarget.y` to the horizontal distance. It then adds `targetY` to that distance and takes `Mathf.Sqrt(distance * gravity)`. That formula is not a ballistic solution. It fits flat ground exactly but no other height, and when the drop exceeds the horizontal distance the sum goes negative and the square root returns NaN. With 30 across and 32 down the sum is -2.

The direction stays at 45 degrees, and I solve for the speed. Each component is v/√2, so the bomb reaches x = d at t = d√2/v, where its height is d − g d²/v². Setting that height equal to h gives v² = g d²/(d − h). For 30 across and 32 down this is about 11.9.

The formula breaks down when d ≤ h, meaning the target sits on or above the 45-degree line. No 45-degree arc reaches it, so the result is infinite or NaN, and callers probably still need a look for that case. This assumes `gravity` holds a positive magnitude and `targetY` is negative downward, which is probably true given the old comment's example.

The doc comment has to change with the formula. A test should pin down the 30-across, 32-down case at about 11.9, and check that the resulting arc passes through the target.